The move-management form reads badly because several names say something different from what they hold. The flag that gates adding, deleting and editing lines is named as if it were about VAT, but it really says whether the warehouse permits editing. The field that stores a move's closed status carries a full-id name. The handler that deletes one incoming line is named as if it deleted a whole move. I want these names, and the comment that describes the gating, to match their meaning. Button enablement, dialog setup and deletion should behave exactly as they do now.

Today every place that decides whether a line action is allowed combines `base.isEditable` with `hasVatFlag`. That covers `UpdateOrlogoButtons2`, the zarlaga counterpart, the list-button updaters in the other part of the form, and the code that sets `isEditable` on `FManageMoveHead` before it opens. The comment above `UpdateOrlogoButtons2` even says adding is allowed "when the user may edit under the current VAT flag". The VAT handling in these methods is separate, though. It reads the warehouse's `is_vat` column and forces `lueVAT_zarlaga` to "S" and read-only. The boolean is a second editability gate, most likely set from the selected warehouse, and I still need to confirm where it is assigned. Naming it after VAT invites the wrong reading, that lines are locked because of VAT mode.

The other names have the same problem. `currentFullId` is assigned from `dr["flm_is_closed"]`, so it holds closed-status text, not an id. `isLockedFlag` is also renamed, to `isEBarimtReg`. I need to check its uses before settling on that name, because nothing in the code I am changing reads it. `DeleteOrlogoMove` deletes the focused incoming line by `i_ID` and leaves the header alone, as its own summary says, so it should be `DeleteOrlogoLine`, and `DeleteOrlogoMoveClick` becomes `DeleteOrlogoLineClick`.

I am choosing a pure rename over reworking the gating logic, for example folding the two flags into one property or centralising the "eid empty and not closed" checks. That kind of restructuring would mix behavioural risk into what should be a readability fix. The conditions stay the same: the non-short-circuit `&` in one file and `&&` in another, the `eid` length checks, and the `isClosed == "true"` override. While I am in the two incoming-move dialog methods, I am renaming the local `frmManLine` to `form` to match the zarlaga methods. The name `frmManLine` also wrongly suggests a line dialog, when the form is `FManageMoveHead`.

The form is split across several partial-class files, so the renames have to land everywhere at once. That means the field declarations, both button-updater files, the line edit and add code that passes `isEditable` into child forms, and the designer wiring. The designer wiring matters most: `btnLinesDelete.ItemClick` and `menuItemZarlagaDelete.Click` bind to the delete handlers by name, and missing either one breaks the build. A few redundant casts come out as part of this cleanup. The `(object)` on the `full_id` parameter values goes, since `Value` already takes an object. The `RepositoryItem` cast on `lueFromPartner.Properties` goes too, since its `ReadOnly` is probably reachable directly. I need to check that dropping that cast does not pick a different `ReadOnly` member.

For edge cases, nothing should move. When no line is focused, edit and delete stay disabled, and adding depends on whether a move is focused. An empty `eid` still allows changes only under both gates. A closed move still disables adding and deleting. The form's `isEditable` for an existing move is still cleared when `isConfirmed` is true. The resource-string lookups in the other file stay as they are, and I am not reading or altering them.

A test should fix the enablement matrix for both the orlogo and zarlaga paths. It should cover `isEditable` and `warehouseCanEdit` each true and false, a focused or unfocused move and line, an empty or filled `eid`, and a closed or open status. The results should match the current behaviour case for case. It should also confirm that clicking `btnLinesDelete` or `menuItemZarlagaDelete` still deletes exactly one line by `i_ID` and leaves the move header in place.